Some GUI code creates an AnimatedImage with just a screen and a texture, with no scale, and that does not compile today. Nearly every use wants the normal 1:1 scale, so it should be possible to leave the scale out and get scale 1, while passing a scale explicitly keeps working.

Both AnimatedImage constructors currently require a float scale, which they forward to the ScaledImage base. One takes a DataTexture; the other takes a Color and an AnchoredRect and uses DataTexture.WhitePixel. Callers that pass only (Screen, texture) do not compile. I'll give both scale parameters a default of 1f. I'll also rename the texture constructor's parameter to renderScale, because the value is a render scale handed to ScaledImage. The Color constructor keeps the name scale.

The rename can break callers that pass the argument by name as scale: on the texture constructor, so I need to search for those. Adding defaults doesn't make the overloads ambiguous, because the Color constructor still needs a Color and an AnchoredRect. A null texture with two arguments can only match the texture constructor. The bindings call in the icon bar passes 1f explicitly, and that stays valid. A test should check that omitting the scale gives the same result as passing 1f.